The grow-animation test script for Gretel's tree is hard to read. Its local variables have names like tempGO, tempTreeOObj and Obj that do not say what they hold. Start also fetches the TreeObject children into an array that is never used. The scene manager that loads trees from the same Resources path already calls its loaded tree treeObj. The test script should read the same way, with names that describe the prefab, the spawned tree and the fruit effect, and without the dead lookup. Behaviour in the test scene must not change.

Start begins by calling GetComponentsInChildren<TreeObject>() into tempTOarray. Nothing reads that array. The foreach that hides the pre-placed trees then makes the same call again. After that, a do/while loop loads "UI/GretelsTree/Tree/Tree_" plus (MaxTree + 1) into tempGO and stops at the first missing index, so MaxTree ends at the last unbroken number. The tree-loading branch runs when CurrentTreeObject is not set. It loads into tempTreeOObj, overwrites that variable with the instantiated copy, parents it to MainPanelTransform and takes its TreeObject. The fruit coroutine instantiates an effect into Obj, positions it from PosFruits, waits one second and destroys it.

The problem is readability and one wasted component search. The names give no hint that one variable is a prefab being probed, another is a spawned tree, and the third is a short-lived effect. The unused array is a full hierarchy search on every Start for nothing.

The code itself suggests one alternative: keep tempTOarray and have the foreach iterate it, so the search happens once. I would rather delete the array and leave the foreach exactly as it is. That keeps the loop body untouched and still removes the duplicate call. Another option is to split tempTreeOObj into separate prefab and instance variables. I keep the single variable and just call it treeObj. That matches the naming in the scene manager that loads from the same path, and it keeps the reassign-after-Instantiate flow the same. In Start I use treePrefab, because that loop only checks whether a prefab exists and never instantiates it. effectObj describes the coroutine's object.

This is meant to be behaviour-neutral, so the logic stays exactly as it is. The do/while condition and the MaxTree++ placement stay the same, so a gap in the Tree_ numbering still stops the count, as the comment describes. The Mathf.Min(depth - 2, Length - 1) index expressions in the coroutine are not touched. The null checks on the loaded prefab and on the instantiated effect stay where they are. The one-second WaitForSeconds before Destroy stays as it is.

Every renamed identifier is a local inside its method. Nothing serialized in the inspector or referenced from another script changes name, so scenes and prefabs need no updates. The existing comments still describe the code correctly after the renames, so I leave them alone. It is probably worth a quick search that no other code reads tempTOarray by reflection, although being a local it cannot be reached that way. The scene manager's own cleanup of its fallback tree code is a separate concern that I only align names with.

A check of this should pin down observable behaviour in the test scene. Pre-placed trees are hidden on start. MaxTree equals the count of consecutive Tree_N prefabs. Pressing a tree button instantiates that tree under MainPanelTransform at the local origin and assigns CurrentTreeObject. The fruit effect appears at the matching PosFruits entry and is destroyed after one second. All of these should match what the scene did before.